Several UI scripts, including the slide-out tips panel, have setup and animation code full of single-use locals such as pos_x, pos_y, pos_y2, pos_w, pos_h, pos_z and pos_a. Each exists only to be copied into one field of a Rect, Vector3 or Color. They make short routines look longer than they are, and the names can mislead: "pos_a" holds an alpha value and "pos_w" a width. I want these routines rewritten to assign each value straight to its field. The screen layout, slide speeds and depth ordering must stay exactly as they are now.

In this panel script, setting() computes the panel's inset into four temporaries: an int pos_x, then float pos_y, pos_w and pos_h. It copies each into the pixelInset copy, then stores an int pos_z of 3 into the transform's z. The click_on coroutine slides the panel up and down at 600 pixels per second. It computes pos_y or pos_y2 from the current pixelInset.y before copying the inset. The loop that builds the tips boxes works the same way. It uses pos_z for a depth of 4, pos_a for a zero alpha, and pos_x and pos_y for the grid position. None of these locals is read a second time.

The need is readability, not a defect. Each temporary adds a declaration and an extra hop for the reader, and names like pos_a and pos_z misdescribe what they hold. I will keep the copy, modify, write-back pattern on pixelInset, transform.position and color. Those members hand back struct copies, so setting a field on them directly would not stick. What goes is only the throwaway variable between the expression and the field. I could instead build a fresh Rect with a constructor, but that would also replace the fields I don't touch. I could add a helper, but that is more machinery than a one-line assignment needs.

The subtle part is making sure nothing changes numerically. pos_x in setting() is an int holding Screen.width/28. That is integer division either way, so assigning the expression straight to inset.x gives the same truncated value. The int constants 3, 4 and 0 convert to float exactly as the temporaries did. In the slide loops, the new expression reads guiTexture.pixelInset.y after the inset copy has been taken. That copy has not been written back yet, so the value read is still the one the old code used. In the box loop, the old code computed both coordinates before assigning them. Assigning x then y directly gives the same result, because neither expression depends on the inset being filled. The comments about integer rounding and the 250-pixel row spacing on an 1824-pixel-high screen still hold.

The same pattern appears in the sibling tips script, movie_gui and point_light. The older panel there slides at 300 pixels per second, and the thumbnail grid, the PlayerPrefs counter and the light's x drift all use the same kind of temporaries. I will clean those up together so the codebase stays consistent. Further scripts probably hold more of the same, and I need to look through them.

A check should pin down the behaviour at fixed screen sizes. The panel's inset after setting() and the z depths of 3 and 4 should match. Box alpha should be zero, and box grid positions should match, including 250-pixel row spacing at 1824 pixels high. Per-frame slide steps should still be deltaTime times 600 here.